The battle member code is falling behind two renames. The battle location for the left of the player's side is now named from the ally's point of view. The skill camera direction now belongs to the skill camera component. Battle members should keep their behaviour: enemies still face the ally-side left point, and skill cameras still appear only for combos that have one.

Right now `initializeAngle` turns allies toward `EnemyFrontCenter` and everyone else toward `BattleData.Location.PlayerLeft`. The combo code creates a skill camera whenever `currentCombo.CameraType` is not `CameraType.None`. The new `SkillCamera` component has its own nested `Types` enum with `None`, `Front`, `Back`, `Right`, `Left` and `Top`. So the combo's camera type is probably now that enum, and the left point of the player's side is probably renamed to `AllyLeft` in `BattleData.Location`. In that case both references here stop resolving or stop matching their types.

I only switch the names: `AllyLeft` for the non-ally look target, and `SkillCamera.Types.None` for the no-camera check. The logic stays as it is. I still need to check that `CreateSkillCamera` on the battle panel accepts `SkillCamera.Types`, and that no other caller still uses `PlayerLeft` or the old `CameraType`. A test should check two things. First, an enemy's view object looks at the ally-left point when that point exists. Second, a combo whose camera type is `None` creates no skill camera, while any other type does.